The printed page of this report is hard to read: its texts are not laid out in lines, and the column headings do not sit above the figures they label. I want each band to take one printed line. The page header should put its texts on separate lines, and the totals' headings should follow a blank line. Every heading should start at the same left position as the values printed under it, so the listing reads as proper columns.

The report builds its components in code. It names each text and band through small factories like NewText and NewBand, then adds PageHeaderBand1, HeaderBand1, DataBand1, HeaderBand2, DataBand2 and PageFooterBand1 to Page1. Nothing in that setup gives the bands a height or the texts a Top or Left. That is probably why the texts overlap at their bands' origins and the headings don't line up with their data. The fix is to set this geometry explicitly once the components are on the page. PageHeaderBand1 gets 1.5, HeaderBand2 gets 1 so its headings sit after a blank line, and the remaining bands get 0.5, which is one line.

Setting each Left and Top one by one would bury the intent. Instead I'll add two small private static helpers. Column puts a heading and the texts under it at the same left, and OnLine puts a group of texts at the same top. Each call then shows which figures belong under which heading, such as Text6, Text13, Text20 and Text24 all at 2.4. Only texts that aren't on a band's first line need a Top. Text4 goes on the line at 1, and the texts in the 0.5 group go on the second line.

The companion report gets the same helpers and the same kind of layout, plus a date format. A test could check that each heading's Left matches the Left of the texts under it and that the band heights come out as intended.